The messages client hard-codes the product identifier "stepguide" in both its feed request and its event report. If the product's identifier changes, or this code is shared, the wrong app is sent silently. Both requests should use the product's single shared identifier.

Right now `DesktopMessages` posts to the feed endpoint with an anonymous body whose `app` field is the literal "stepguide". The event-reporting method sends the same literal alongside `id`, `kind`, `session` and `locale`. Two copies of the literal can drift from each other and from whatever identifier the rest of the app uses. A rename would then fetch the wrong announcement feed, or attribute read events to the wrong app, with no error, because the event call swallows exceptions. The fix is to read `app` from `Product.Id` in both places. I'm assuming that is the project's existing identity constant, and I still need to confirm it holds exactly "stepguide" today so the wire payloads stay the same.

I'm not adding a private field or constructor parameter here, because that would just be a third place holding the same value. Nothing else in this file needs to change. A test should capture both request bodies and assert that `app` equals `Product.Id` and that the other fields are unchanged.